Saving or loading a profile can leave the profile file open if something goes wrong partway. When a setting fails to parse during a load, the reader is never closed. When a write fails during a save, the writer is never closed and the file stays locked. After that, saving or loading the same profile again can fail because the file is still held open. The file should always be released when a save or load finishes, whether it succeeds or throws. A failed operation should not get in the way of the next one.

Today SaveProfile assigns a new StreamWriter to the static sw and ReadProfile assigns a new StreamReader to the static sr. Neither is wrapped in anything that guarantees disposal. If a Read throws partway through, for example when a cast fails on a malformed line or the file ends early, sr stays open. That is why SaveProfile currently starts by closing sr when it is non-null before it deletes and rewrites the file. The same problem exists on the write side: an exception from any Write leaves sw open and the file partly written and locked. The doc comments on both methods state this outright.

The simplest fix is a using declaration for each stream in its method, while still assigning the instance to the static field. I keep the field assignment because the Read and Write helpers probably read sr and sw directly instead of taking a parameter, and I don't want to rethread them. Converting the whole body to try/finally would do the same thing with more nesting. After disposal, the static field still points at a closed stream. The guard in SaveProfile that closes a non-null sr is then mostly redundant, but calling Close on an already disposed StreamReader does not throw, so I can leave the guard in. I only reword the comment so it no longer claims a failed read leaves the file open.

Some things do not change. A failed save still leaves a partially written file, because the old file was already deleted. A failed load still leaves earlier settings replaced. The comments need updating to say only that the stream is now closed. I should check that no other caller relies on sr or sw staying open after these methods return. A test should force a parse failure in ReadProfile and then confirm the same profile can be saved or deleted immediately afterward. It should do the same for a throwing Write during a save.